The Playwright tests in SiteTests check whether buttons are enabled or disabled in several different ways. Some calls use ToBeEnabledAsync with an explicit Enabled option. Others call ToBeEnabledAsync or ToBeDisabledAsync directly, often as back-to-back pairs that repeat the same assertion on Button1/Button2 or Button6/Button8. This repetition is noisy and makes the intent harder to read. I want every enabled/disabled check in this file to be written one uniform, compact way, so that checking several controls for the same state takes a single readable line. Test behaviour must not change.

Right now the test class writes button-state checks three ways. ExpectSignedIn checks btnMemberArea with ToBeEnabledAsync and a LocatorAssertionsToBeEnabledOptions whose Enabled is set to signedIn. The registration and sign-in tests call ToBeDisabledAsync on Button1 and Button2, or on Button6 and Button8, after a click while the timer tick is held. Elsewhere the same pairs are checked with plain ToBeEnabledAsync. Each pair is two nearly identical Await lines, and the file already has small helpers like Find, Click and HoldTick for exactly this kind of repetition.

I'll add a private async helper to SiteTests. It takes the expected state as a Boolean and the control ids as a ParamArray, and it loops over the ids, awaiting Assertions.Expect(Find(id)).ToBeEnabledAsync with the Enabled option set to that Boolean. I put the Boolean first because a ParamArray has to be the last parameter. Having a single form that takes the state as a value fits the btnMemberArea case, where the state depends on signedIn. It also covers the literal True and False cases. The other choice would be two helpers, one for enabled and one for disabled, but that would keep the split that makes ExpectSignedIn awkward.

There is one point of meaning to check. ToBeEnabledAsync with Enabled set to False should be the same assertion as ToBeDisabledAsync, since Playwright treats the option as the inverse check. So the disabled cases keep their meaning. The assertions run in sequence and each one auto-retries on its own, which matches the current back-to-back awaits. Order is kept: Button1 before Button2, Button6 before Button8. Calling the helper with an empty id list would pass without checking anything, but no call site does that.

Nothing outside this class has to change. The refactor is itself covered by the existing tests. The sign-up flow should still see Button1 and Button2 disabled after the click while Timer2 is held, and enabled after each validation failure. Sign-in should see Button6 and Button8 enabled after the wrong password and disabled during the held Timer1 postback. btnMemberArea should still follow the signed-in state. If those tests pass as before, the helper is correct.